Re-importing a PowerPoint deck under a name that was converted before can pick up stale slide images. If an earlier deck.pptx had three slides and the new one has two, the old slide3 still ends up in the import. Each import should reflect only the current file's slides.

The PowerPoint import builds an export folder from Application.temporaryCachePath, "Temp" and the file name without its extension. It creates that folder only when it is missing, so an existing folder keeps whatever an earlier conversion wrote there. The converter then writes the new slides over the old ones. The importer probably reads every image in the folder, so a shorter deck inherits the extra slides of a longer one that had the same name. My fix is to delete the folder recursively when it exists and then always create it fresh. That is simpler and more dependable than trying to guess which files are stale. The folder is a scratch area keyed by name, so throwing it away loses nothing.

Deleting the folder would fail if another process held a file in it. I accept that risk here. For the test, the setup already writes a two-slide deck.pptx. I will also plant a slide3.png in the Temp/deck folder under temporaryCachePath, generated with AssetTests.Encode, to act as a leftover. The assertions should then confirm that the imported presentation has exactly two slides and that the planted image is not among them.